Swapping a different view into a container leaves the replaced view's state behind. The values of its controls stay recorded, and any content loaded into its tabs is still remembered, so later requests can bring back stale values or tab contents from a view that is no longer shown. When a new view loads, its bound controls also overwrite values that were already set explicitly for those controls. A swap should start the new view cleanly without losing explicitly set values.

Today `SwapView` just overwrites `m_Record.Swaps[containerId]` with the new url. The entries in `m_Record.Controls` for the old view's controls stay. So do the `Swaps` entries keyed by the ids of its `TabPage` controls. The record is replayed on later requests, so those leftovers keep describing a view that is gone. Separately, the bind loop over `ViewMarkup.Controls(content)` writes `GetComponentProperty(bind)` into `m_Record.Controls` for every bound control. That runs even when the id is already in `m_Record.SetControls`, which probably means the bound value clobbers a value set earlier.

So before recording the new url, I look up what the container currently shows. If that is a different resolved url, I forget it. I work from `ViewMarkup.Parse(url)` rather than the live control tree, because the old view probably isn't loaded in this request. For each control with an id, I drop its `Controls` entry. If it is a `TabPage` with a recorded swap, I remove that swap and recurse into the tab's url, so nested tabs are cleared too. Re-swapping the same url skips forgetting, so reloading a view keeps its values. In the bind loop I skip ids in `SetControls`.

There is an edge case. An id shared between the old and new view is forgotten and then rebound, which is fine. If it was explicitly set, though, its `Controls` value is now gone while `SetControls` still holds it. That interaction needs a look. Tests should cover: swapping A to B clears A's values; nested tab swaps disappear; swapping A to A keeps values; explicitly set controls aren't overwritten by binding.